The two early-exit guards in clsFFHKBSItems check Bundesland against eBundeslaender.Unbekannt. That no longer fits the eBundeslaender enum from NORNERIO.Standard.BaseClasses, which now uses None for "no federal state". The guards should name the current member so the class builds again against the updated library.

Two methods in clsFFHKBSItems bail out before touching the database. Each exits when the OLEDB connection is missing, Jahr is 0, Bundesland is unset, ID_Art is 0, or GUID_Ort is blank. The Bundesland test compares against eBundeslaender.Unbekannt. The shared enum now has None as its "no state" member: the region lookup in clsRingnummernDataBeobachtung now returns None for unrecognised regions. So Unbekannt is probably no longer the right member to test, and may not exist at all.

I'll point both guards at eBundeslaender.None and leave the other checks alone. Other files are being moved to the renamed members too, such as Bayern, Sachsen_Anhalt and Thüringen. I still need to check whether any other Unbekannt comparisons against eBundeslaender remain in this class. A test should confirm that Jahr, ID_Art and GUID_Ort all set but Bundesland = None exits without a query.